Rotated screenshots are broken. The rotation step indexes past the pixel buffer, or scrambles the image when the capture is not square. Also, saving over an existing screenshot file can leave a corrupt PNG. Rotated captures should come out correct for any resolution, and every save should yield a clean file.

The rotation loop runs x over destWidth and y over destHeight while reading srcPixels[x + y * srcWidth]. For a 90° turn the destination height equals the source width, so those bounds are swapped. Square images hide this; other sizes read the wrong pixels or run off the end. The write row is destHeight - x, so at x = 0 it lands one row past the last valid row, which is an out-of-range write. I'll make x run to destHeight and y to destWidth, and use destHeight - 1 - x as the row. Then every source pixel maps to exactly one destination pixel and the rows stay within 0 to destHeight - 1.

The save uses File.OpenWrite, which does not truncate an existing file. A new PNG shorter than the old one leaves stale trailing bytes. File.Create truncates, so I'll use it instead. Tests should rotate a small non-square buffer and check the corner pixels land where expected. Another test should write a short PNG over a longer existing file and check that the file length matches the encoded bytes.